FileModelCache is not reliably thread-safe. It locks on the dictionary instance, but ReInit and Dispose replace that instance. So a caller that locks while a reset is running may be holding a different object than the one currently in use. Also, both methods free every cached item before taking any lock, while other threads may still be reading or adding entries. All access to the cache should be truly serialized, including resets and disposal.

Right now the lookup path does `lock (_fileModelCache)` and then checks and fills the dictionary. ReInit frees each item in `_fileModelCache.Values` with no lock held. Only then does it lock the dictionary, clear it, set the field to null, and assign a new dictionary. The disposal path does the same free-then-lock sequence. Once the field points at the new dictionary, the next caller locks the new object, while a thread that queued on the old one can still get in. Two threads can then be inside the critical section at once. The unlocked foreach can also hit a collection-modified exception, or free a wrapper another thread just handed out.

I want a monitor whose identity never changes, so I'm adding a readonly private object, `_syncRoot`. The lookup, ReInit and disposal paths will all lock on it. I'm also moving the Free loop inside that lock, so enumerating, freeing, clearing and replacing happen as one step. Locking on `this` would also keep the lock from changing, but it exposes the monitor to outside code. A private field avoids that. The stale comment that calls the dictionary "the lock object" needs rewording, and so does the class summary.

Edge cases: after disposal the field is null. The lookup path probably returns early when disposed, but I should check whether it reads `_isDisposed` inside or outside the lock. If Free calls back into the cache, re-entry on the same thread is allowed by Monitor. A test should run concurrent lookups alongside repeated ReInit calls and assert there are no exceptions and one wrapper per identifier between resets.